The star rating component and its method carry misspelled names: the star is called "StartRatingButton" and its method is "SetCheked". These are confusing to read and search for. Rename them to the correct spellings everywhere they are used. The rating popup must keep lighting stars exactly as it does now.

StarRatingGui holds an array of per-star components. In Start it unchecks every star, and in StarClick it stores the clicked star's index in the static starRating. It then checks each star whose index is less than or equal to the clicked one's, comparing by index and not by array position. The behaviour is fine. Only the names are wrong: the type is StartRatingButton, which reads as "start", and the method is SetCheked. I'm fixing both spellings instead of adding aliases or wrappers, because keeping the old names alive would only spread the typo further.

The class itself moves to a file matching its new name, since Unity expects a MonoBehaviour's file name to match its class. The host setup that builds the popup with AddComponent and sizes the array also has to change. So does the test that reads the stars through Live. Scene or prefab references bound to the old script probably need a look. The test should still show that tapping Star3 gives "StarOn StarOn StarOn StarOff StarOff".